The Fakes stub for XmlLayout lets tests replace properties such as ContentType, Footer and Header, but not the layout's real work. A test cannot intercept or observe ActivateOptions, Format or FormatXml: there is no delegate to assign, CallBase has no effect on them, and InstanceObserver never sees these calls. Tests that drive a StubXmlLayout through an appender therefore cannot check or control how events get written. I want these methods to be stubbable on StubXmlLayout in the same way the sibling layout stubs are getting them.

StubXmlLayout now overrides only property accessors like ContentType, Footer and Header. Each accessor reports to the instance observer, then uses a delegate if one is set, falls back to base when CallBase is true, and otherwise goes to InstanceBehavior. ActivateOptions, Format(TextWriter, LoggingEvent) and the protected FormatXml(XmlWriter, LoggingEvent) are not overridden, so calls go straight to log4net and the stub cannot see or replace them. The sibling stubs for SimpleLayout, PatternLayout, ExceptionLayout and DynamicPatternLayout are getting the same ActivateOptions and Format overrides, so XmlLayout would otherwise be left behind.

I will write each override in the same shape as the existing accessors. First InstanceObserver.Enter is called with the declaring type and the method passed as a FakesDelegates.Action delegate. Then the stub tries ActivateOptions01, FormatTextWriterLoggingEvent or FormatXmlXmlWriterLoggingEvent, then base when CallBase is set, and last InstanceBehavior.VoidResult with the method name. Those delegate fields probably already exist on the stub or need declaring, and I still need to check. The declaring type matters: Format is defined on XmlLayoutBase, so its observer entry names XmlLayoutBase. ActivateOptions and FormatXml are declared on XmlLayout and name that type. FormatXml stays protected override so it matches its base. The file needs TextWriter, XmlWriter and LoggingEvent in scope, and its using directives should be checked.

Tests should pin down four things. A set delegate runs and stops the call there, so base is never reached. With CallBase true and no delegate, Format writes real XML through to FormatXml. With neither set, the InstanceBehavior receives "Format", "FormatXml" and "ActivateOptions". The observer records each call with the right arguments. A delegate on Format that never calls through means FormatXml is not reached at all, and a test should cover that.